The print layout dialog offers no way to see how the layout being edited will look on the real slip. Users have to save the layout, close the dialog and print or preview from the slip form, then come back and adjust. They want a preview button in the layout dialog. It should show the calling form's slip using the unsaved layout and printer settings currently on screen.

Dialog_PrnCoord keeps one layout and one setting per pattern, in PrintLayOutInfoList and PrintSettingInfoList. IntCls_NowPattern picks the pattern being edited, and SetInputData writes the on-screen controls back into that pattern's layout. The dialog cannot render a slip itself, because the data lives in the caller. The caller probably hands in a preview callback as Event_P_PrintPreviewShow, along with DenpyouExclusiveNo. So the Btn_Preview click handler does four things. It flushes the controls with SetInputData, copies the current layout, and clones the setting. Then it invokes the callback with NSDPrintPreviewEventArgs in Data_Input style, so the preview is built from the caller's entered slip. I copy rather than pass the list entries so the preview cannot alter what the user is still editing, and so Cancel still discards everything. The handler quietly exits when no callback is set or the pattern index is below zero. I swallow exceptions, as the other handlers in this class do.

A test should open the layout dialog from the slip form's menu and click the preview button. It should then check that the preview page actually receives the slip's data, such as item number "000002", before it cancels.